In the message log grid, a row's data viewer still appears even when showing data is turned off, when it should only appear if data display is enabled. The graphics object used to measure column widths is also never released, which leaks a GDI resource each time the layout is set up.

When the grid lays out its columns, the code gets a graphics object `gr` and passes it to several `SetColumnWidth` calls to measure sample strings such as "Thread__ID" and runs of 'A' for Category and ThreadName. After the last measurement nothing disposes it, so each time this setup runs a device context is held until finalization. I dispose `gr` right after the ThreadName measurement, before the "ImageType" call that takes a plain number and no graphics. A using block would also work, but one dispose after the last use is enough here and keeps the structure as it is.

The row handler currently gets a viewer from `item.GetViewer()` whenever the row is not a group row and `HasData(item)` holds. It ignores `CanShowData`, so data still shows while the feature is switched off. I put `CanShowData` first in that condition so the lookup is skipped entirely when data display is off. I still need to check how `CanShowData` is defined and whether this handler runs again when it changes. A test should confirm that no viewer appears when `CanShowData` is false and that the current behaviour for non-group rows with data stays the same when it is true.